The mask tint image effect allocates an extra full-screen temporary render texture every frame and does two blits, only to copy the tinted result into the destination. This wastes memory and bandwidth on each frame. The effect should render straight to the destination with identical visual output.

In OnRenderImage, the effect sets the material's parameters, such as _Contrast. It then blits source through __material into a temporary, __resultTexture, which it gets at source.width by source.height. A second plain blit copies that temporary into destination. Finally it releases both __outlineTexture and __resultTexture. The intermediate texture adds nothing: the second blit has no material, so it is a pure copy. The cost is one extra allocation from the pool and one extra full-screen pass per frame.

I want the material blit to go straight from source to destination, and I want to drop the temporary and its release. __outlineTexture is still needed, because the material reads it, so it keeps its release, and the comment should now speak of a single temporary. One edge case: destination can be null when the camera renders to the screen. Blit handles a null target, so that is fine. A test, or a visual check, should confirm that the output matches the earlier result and that only one temporary is taken per frame.